The map screen has its world layout hard-wired as bare numbers: rooms of 17 by 13 tiles and a full grid of 153 by 117 tiles. The same figures also live elsewhere as named sizes. If the room or grid dimensions ever change, the map stops matching the world. Markers drift, the recommended-destination marker lands in the wrong room, the zoom camera no longer centres on the player, and the marker scan covers the wrong area. Placement, camera centring and the marker rebuild should all follow the shared room and grid sizes, so the map stays correct whenever those sizes change.

Right now the map converts world positions to UV in two places, `PlaceMarker` and the player update that sets `playerUVPosition`. Both subtract one room's worth of tiles, 17 on x and 13 on y, then divide by 119 and 91, with y flipped through `Mathf.Abs`. The recommended marker goes the other way, from room indices to world tiles, as `(RoomX + 1.5f) * 17f` and `(RoomY + 1.5f) * 13f`. The marker rebuild walks k below 153 and l below 117. The comments already say what these numbers mean: the first room column is skipped, the grid is 9 by 9 rooms of 17 by 13 tiles, and `PlaceMarker` and the player formula must stay in step. Nothing in the code enforces any of this.

That is the weak spot. The room size is repeated as a literal in six places and the grid size in two loop bounds. If the sizes change, someone has to find every copy, and missing one desyncs the marker from the camera. I want to replace the room-width and room-height literals with `numTilesXInRooms` and `numTilesYInRooms`, and the loop bounds with `numTilesX` and `numTilesY`. Before relying on them I need to confirm these are the 17, 13, 153 and 117 used today. If they are ints, the float arithmetic still promotes correctly, both in the subtractions and in the multiplication by `RoomX + 1.5f`. I am keeping the formulas' shape, the 1.5 room offset and the Abs-based flip exactly as they are. The aim is only to stop the numbers being duplicated, not to change the mapping.

The spans 119 and 91 are also derived from the layout: 119 is seven rooms of 17 and 91 is seven rooms of 13. The same goes for the `116 - l` flip in the scan loop body. I am leaving those as they are in this pass. They still need a look if the room count or room size changes, and I should note that in the comments so nobody assumes the map is fully parameterised yet. The comments that cite 17, 13, 153 and 117 as examples stay accurate as long as the named values keep those defaults.

A test should pin down that behaviour with the current sizes is unchanged. World x of 76.5 should still give u of 0.5. `RoomX` 0 should still put the recommended marker at 25.5 on x. `PlaceMarker` and `playerUVPosition` should produce the same UV for the same world point. The scan should visit exactly `numTilesX` by `numTilesY` tiles. A second case with altered room sizes would show that the marker and the camera centre still agree with each other.